Importing material boards from a spreadsheet fails when the user picks a legacy .xls file, even though the file dialog's filter offers only .xls. Both .xls and .xlsx files should import correctly, so users can load the sheets they actually have.

Right now the handler opens the chosen file as a FileStream and always passes it to a new XSSFWorkbook, which only understands the .xlsx (OOXML) format. The existing comment itself says the filter offers only .xls. An old binary .xls file therefore can't be parsed as XSSF, and the import probably fails before any rows are read. The rest of the loop only uses ISheet via GetSheetAt(0) and walks rows up to LastRowNum, so it doesn't depend on the concrete workbook class.

I'll replace the constructor with WorkbookFactory.Create(fileStream) and type the variable as IWorkbook. The factory detects the format from the content, not the extension, so a mislabeled file still works. I'm keeping the variable name xssfworkbook to avoid touching the lines that follow, though it's now a bit misleading. Changing the dialog filter alone wouldn't help .xls users. The stream is still opened without being disposed, so that still needs a look. A test should import one .xls and one .xlsx and check that both give the same MaterialBoardsDto rows.